Two lookup methods in this class read a parameter's DefValue or MRvalues text from the XML document, store it in a throwaway local, and then return that local. The extra step is noise. Return the value directly, with behaviour unchanged.

Both methods build an XPath from m_XPath and the Parameter name inside a try block. They call SelectSingleNode on m_xmlDoc, take InnerText, assign it to retVal, and return it on the next line. retVal is used nowhere else, so it adds a line and a name without making anything clearer. I return the expression directly in both places. The query strings and the try/catch structure stay as they are. I considered a shared helper for the two nearly identical lookups, but that would touch error handling and the catch blocks, which is more than this cleanup needs.

Nothing about edge cases moves. A missing node still throws inside the try. Per the existing comment, the first method then reaches its catch and returns an empty string. I should still check that the second method's catch does the same. Callers need no changes. A test should confirm that both methods return the same text as before for an existing parameter, and that they behave as before for a name with no matching node.